JSON flattening in JsonHelper's ExtractJsonToValues fails the whole input in two situations. One is a field that holds JSON null. The other is a field whose text is only whitespace. Either one makes the call throw, so the caller gets nothing back. The method should return every value instead, reporting null as null and keeping whitespace strings as they are, so real-world payloads with optional fields can be read.

When the extraction walks an object, it calls value.GetType() and value.ToString() on each entry and passes the text back into ExtractJsonToValues for the next level. A JSON null has no instance, so the GetType() call throws before ToString() is reached, and the whole bag fails. The existing comment admits this. ThisIsAnArray has a related problem. It takes the trimmed text and indexes [0], so an all-whitespace string like " " throws even after the callers' null-or-empty check. The fix is to pass null through with null-conditional access so it ends up recorded as an endpoint. ThisIsAnArray should use TrimStart().StartsWith('[') so that empty or blank text is simply "not an array". I'd rather not add special-case branches before the recursion. The recursive call probably already treats null or empty text as an endpoint, and I still need to confirm that path stores null and not "".

Nested objects are still parsed twice at each level, and I'm not addressing that here. A test should flatten {"Name":"Mudd","Middle":null,"Age":52} and expect "Mudd", null, "52" in order. It should also flatten {"Note":" ","Age":52} and expect " " and "52", with both calls succeeding and no errors.